In the redirect import loop over the fixed Wix paths, the loop variables are PascalCase like properties, and the third one is called RequireTarget, which misdescribes what it controls. Readers could misread how fixed-path redirects are created. Rename them so the code reads truthfully, with no behaviour change.

When ImportRedirects is on, RedirectMigrator deconstructs each entry of WixMigrationDefaults.FixedPaths into Source, Target and RequireTarget. It skips no-op routes and upserts a manual redirect, passing the third element as the final argument of UpsertAsync. Two things are off. The locals use PascalCase, which makes them look like members. Worse, the third value reads as "the target must exist", but it is passed in the position that, as I read it, marks the source as a prefix match. I want to confirm that against UpsertAsync's parameter name and the FixedPaths entries before settling on "prefix". This is the same kind of misleading-name cleanup going on elsewhere in the migration code, such as ok becoming isIndex and Kind becoming Key.

Tuple deconstruction is positional, so renaming the locals to source, target and prefix changes nothing at runtime. FixedPaths does not need to change. The IsNopRoute check, the created counter and the remaining UpsertAsync arguments stay the same. If the tuple's own element names in FixedPaths carry the old meaning, they probably deserve the same fix; I still need to look at that. A test does not need to cover the rename itself. The existing fixed-path redirect behaviour, including the prefix flag reaching UpsertAsync unchanged, should simply still pass.